Screen numbers and snow levels are defined in more than one way across the project. Callers compare against screen identifiers and snow values through different groupings, and the snow globe casts an enum to int while the hint scripts set ApplicationController.snow from the Const.Snow values. Because those snow values are static readonly fields, they cannot serve as switch case labels. I want one shared home for every screen number and for the snow levels, usable directly in switch statements. Then the snow globe, zoom boards and screen transitions all agree on the same numbers, and mismatches can't creep in.

Today Const.Snow holds HARE, YUKI and ARASHI as public static readonly ints (0, 1, 2). Its comment says the hint scripts set ApplicationController.snow from them and then call DispSnow. The snow globe does not read them, though. SnowglobeController switches on ApplicationController.snow using case labels of the form (int)Const.SnowInfo.SNOW and (int)Const.SnowInfo.SNOWSTORM, so the writer and the reader of the same field go through two separate definitions. If those two ever drift apart, the globe shows the wrong effect or nothing, and nothing flags it.

The reason the globe can't simply use Const.Snow today is that C# case labels need compile-time constants. A static readonly field is only set at type initialisation, so the compiler rejects it in a case. Changing HARE, YUKI and ARASHI to const fixes that and keeps the values. Then the globe's switch can use Const.Snow.YUKI and Const.Snow.ARASHI directly and drop the enum cast. One side effect: other assemblies that read a const bake the value in at compile time. That only matters if something outside this project references these fields, and probably nothing does.

Screen numbers have a similar split. ZoomItemBoard compares nowScreenNo with Const.Screen.S620 and sends OnScreenButton with Const.Screen.S621. I want a single nested class, Const.ScreenNo, that lists every screen as a const int named after its number, from SCREEN_100 through SCREEN_999. Naming each constant after its literal value is plain, but it keeps the lookup obvious and lets every one of them appear in a switch. I also add two descriptive aliases for the attic screens where the mouse is visible: MACHI_KITA for 600 (north) and MACHI_HIGASHI for 630 (east). They let the mouse-related code say what it means.

Edge cases: MACHI_KITA has the same value as SCREEN_600, and MACHI_HIGASHI the same as SCREEN_630. Comparing against either name with == is fine. But one switch must never carry both the alias and the numbered constant for the same screen, or the compiler rejects the duplicate case. The list is not contiguous, since each number matches a real screen. A caller that needs a screen number missing from the list should get a compile error rather than a silent fallback, and I need to check that the list covers every screen the scene actually uses.

Other files have to follow. ZoomItemBoard moves to Const.ScreenNo.SCREEN_620 and SCREEN_621, and SnowglobeController moves to Const.Snow. Every other reference to Const.Screen and Const.SnowInfo across the project still needs a look, so I can migrate them and decide whether the old definitions can go. That includes the hint scripts and any save/load code that stores the snow level or the screen number as an int, because those stored ints must keep their meaning.

A test should fix the numeric values: SCREEN_620 is 620, SCREEN_621 is 621, and the two attic aliases equal SCREEN_600 and SCREEN_630. It should also check HARE, YUKI and ARASHI stay 0, 1 and 2, so saved data still loads. On the behaviour side, setting ApplicationController.snow to Const.Snow.YUKI and refreshing the globe should spawn EFF_Snowglobe_Snow, and ARASHI should spawn EFF_Snowglobe_SnowStorm. Using the board on screen 620 should still defer the move and send the player to 621 when it closes.